The two pincode lookups, SelectPincodeByLocationID and SelectPincodeByLocationID1, each keep a Str local. It only carries the stored procedure's scalar result or, on failure, String.Empty. The doc comment describes the failure case in terms of that local, so the fallback is hard to see. Make the failure result obvious: return String.Empty directly when the call throws. Success results and error publishing stay the same.

Right now both methods declare Str as String.Empty. They build the @Action and @LocationID parameters, assign ObjSql.GetScalarProc("Mst_Sp_location", ArrPara) to Str, and return it from inside the try. If the call throws, the catch publishes the error, the finally calls ObjSql.Disconnect(), and the trailing return hands back Str. Str was never reassigned, so that is always String.Empty. The local therefore does nothing: the success path could return the scalar directly, and the failure path could return String.Empty literally. I'll remove Str in both methods. I'll return the GetScalarProc result straight from the try and make the final statement return String.Empty. I'm treating these lookups the same way as the matching int lookups that return 0.

The behaviour has to stay exactly as it is. Disconnect still runs in the finally on both paths. The catch body stays as it is, so whatever it does after publishing, the method still falls through to the empty-string return. If GetScalarProc returns null or some other value on success, that value passes through unchanged, just as it did through Str. The summary comment on SelectPincodeByLocationID should now say that String.Empty is returned on error, without mentioning the local. A test should pin down that a known LocationID returns the same pincode string as before. It should also pin down that a failing call returns String.Empty and still disconnects.